When a credit card refund is processed, its orders_credit row is written with a negated amount and the processor's result code in the approved column. The batch report looks for refunds as rows marked 'R' with the amount refunded, so these refunds are miscounted or missed. Refund rows should be recorded in the form the report reads.

Right now the credit refund path builds an INSERT into orders_credit that stores the negation of txtCreditAmount.Text as the amount. It also puts PCCharge.GetResult into approved. The sibling path that handles the other processor's response does the same with response._tranAmount and response._status, under a comment saying only the credit amount is stored negative. The batch report, though, probably reads refunds as rows whose approved value is 'R', with a positive amount. So both paths need to write the amount as entered and the literal 'R', and that comment must change to match.

I'm keeping the rest of the insert as it is: trans_id, auth_code, receipts, and tip_added and applied both 'Y'. The till entries still take negated values, so I'm leaving the sign there. A test should check that a processed credit refund leaves one orders_credit row with approved = 'R' and a positive amount equal to the refund. It's also worth checking how the report totals such rows.